The simulated meter now keeps a day archive dated around 15 May 2024, the date the new data-reading tests use. The protocol tests still expect LST01 to list first-of-month dates from late 2023 and early 2024. They need to expect the daily dates instead, so that both test groups check the same archive.

ProtocolTests reads LST01 twice. Once it goes through an opened session with Read("LST01(2,3)"), and once through ReadFastWithERR with "SNUMB()LST01(6,3)". Both compare the result against monthly dates: 01.04.24, 01.03.24, 01.02.24, and then 01.12.23, 01.11.23 followed by ERR01. The new data tests read item 10 as a day archive on 14 and 15 May 2024, with 15 May flagged as the current day. That means the list the simulated meter serves probably changes to one entry per day counting back from 15.05.24, and the old expectations no longer match.

I am only updating the expected values. The call strings, the SNUMB check and the session handling stay as they are. With one entry per day, LST01(2,3) should give 13.05.24, 12.05.24 and 11.05.24. LST01(6,3) should give 09.05.24 and 08.05.24, then ERR01 for the one position past the end of the archive. That ERR01 case is the edge worth pinning down, because it confirms the archive stops at a fixed depth. I still need to check that the meter's list length really ends at that position.